The selection highlight colour is blended with Wheat wrongly. Its alpha channel is halved and mixed with Wheat's alpha, and one colour channel keeps the selected brush's raw value. The blend should average red, green and blue only, with alpha left at the selected colour's value.

The code takes the ARGB ints of m_BrushSelected.Color and Color.Wheat and splits each into bytes with BitConverter.GetBytes. It then averages indices 1 through 3, and the comment claims byte 0 is alpha. On a little-endian machine, byte 0 of an ARGB int is blue, 1 is green, 2 is red and 3 is alpha. So the loop averages green, red and alpha, and blue passes through untouched. The alpha shift can make the highlight partly transparent.

I will change the loop to cover indices 0 through 2 and fix the comment to match. Alpha at index 3 then keeps the selected value, as intended. Halving each byte before adding keeps the sum at or below 255, so the cast cannot overflow. This still assumes a little-endian layout. A test should check that mixedCol's A equals the selected colour's A, and that its R, G and B each equal the sum of the two halved source channels.